The host's text-to-object conversion only handles parameters typed as concrete `Dictionary<,>`. Service interfaces such as the work order interface declare `IDictionary<string, object>` parameters and `IDictionary<DateTime, int>` return types. Values of those types arrive as "{k=v;...}" text and need to convert the same way.

The converter currently strips optional braces and splits the text on ';'. It then checks whether the generic type definition is exactly `Dictionary<,>`. If it is, it calls `Activator.CreateInstance(type)` and adds each key=value pair, converting the key and value recursively. A parameter declared as `IDictionary<,>` fails that check. Even if the check passed, `CreateInstance` cannot instantiate an interface. So the new work order methods such as `UpdateComplaintOrder(string, IDictionary<string, object>)` could not be fed from text.

I'll widen the condition to accept either generic definition. I'll always build a concrete `Dictionary<,>` from the type's generic arguments, which works for both and keeps the existing path unchanged. I'm not handling `IReadOnlyDictionary` or other subclasses. Pair parsing stays as it is, so a value can still contain '='.

A test should convert "{a=1;b=2}" into `IDictionary<string, int>` and check the result's type and contents. Another should check that `Dictionary<,>` input still works.